Our event listeners wrap every FEventDefine constant in a `(uint)` cast when they register or unregister with `FGameRoot.rootEventDispatcher`. The same holds for the PVP shop state, the main shop state, the recharge state and several panels. `OnFireEvent` also switches on `(uint)key` even though `key` is already a `uint`. These casts do nothing. They clutter the code and suggest that FEventDefine is an enum, which it is not. We want the redundant casts gone throughout, so registration and dispatch read plainly. Behaviour must stay exactly as it is.

In `FFEPVPShopState`, `AttachEvent` registers eight events through `AttachListenerNext`, and `DetachEvent` removes the same eight through `DetachListenerNow`. Every call passes `(uint)FEventDefine.Something`. `OnFireEvent` takes `uint key` and then switches on `(uint)key`. The cast on `key` is an identity conversion and has no effect.

The case labels are the tell. They are written as bare `FEventDefine.BuySucceed` inside a switch over a `uint`. A C# case label must be a constant implicitly convertible to the switch type. So FEventDefine cannot be an enum; an enum label in a `uint` switch would not compile. Its members are integral constants that already convert to `uint`, probably declared as `uint` outright. That makes every `(uint)` in the attach and detach calls redundant as well. The casts are most likely left over from a time when these were enum values, or copied from code where they were. Either way they mislead a reader about what FEventDefine is. It is also why the switch carries a cast nobody needs.

One alternative is to go the other way: make FEventDefine an enum and change the dispatcher and `OnFireEvent` signatures to take it. That is a far larger change. It touches every listener and the dispatcher's `uint`-keyed interface, and the code already treats event keys as plain `uint` everywhere. Dropping the casts matches what the types already are and keeps the change mechanical.

One thing I need to check before removing casts is overload resolution on `AttachListenerNext`, `AttachListenerNow` and `DetachListenerNow`. If any of them has an `int` or `object` overload, an uncast constant could bind differently. That depends on how the constants are declared and needs a look at the dispatcher. If they are `uint`, nothing changes. I also keep each call site's existing choice of method. This state attaches with `AttachListenerNext`, while the general shop and recharge states use `AttachListenerNow`. That difference is deliberate behaviour, not part of this cleanup. The recharge state's `isInit` guard stays as it is too. The set and order of registered events must come out identical. Each attach list should still mirror its detach list one-to-one.

The same edit has to happen wherever the pattern appears. That covers `FFEShopState`, `FFERechargeState`, `FCompetitionAwardPanel`, `FPVPFestivalEntrancePanel` and any other listener doing the same thing. I'll search the project for `(uint)FEventDefine.` and for `switch ((uint)key)` so no stragglers remain. Leaving half the codebase casting would keep the misleading impression alive.

Since nothing should change at runtime, the compiler is the main check. A quick test is still worth adding. Attach the PVP shop state, fire `BuySucceed` through the root dispatcher, and confirm it reaches `OnFireEvent` and takes the `BuySucceed` branch. Then detach it and confirm a second fire no longer reaches it. That covers the key value flowing from registration through dispatch to the switch.